The captain-skill type that drives the periodic heal in UpdateSkill now goes by an English name, Burst, so code and comments that still use the old Chinese label are stale. Separately, finding the car-mode animation should only consider the active Animation under carModeObj, not inactive ones.

In the isAllCome branch, the first captain skill of a given type in captainSkillData becomes the periodic heal that UpdateSkill uses. The comment names that type by its old Chinese label. The skill-type name is probably being changed to Burst in the shared definitions, so this comment should use the same name. Any comparisons against the old member elsewhere, including in the loop here, still need a look so nothing refers to a name that no longer exists.

When carModeObj is set, carAnim is found with GetComponentInChildren<Animation>(true) and then stopped at once. The true flag also matches Animations on inactive children. I want only an active Animation picked up, so I drop the flag. The risk is that carModeObj, or the child holding the Animation, may be inactive at this point. GetComponentInChildren would then return null and carAnim.Stop() would throw. I need to check how carModeObj is activated before this runs. A test should confirm carAnim is found and stopped when car mode initializes, and that the heal still comes from the first Burst-type captain skill.